From a research-trail node in the page notes, the only thing I can do with the path from the trail's root to that node is save it as a study collection. I also want to open that same path right away as a collection without saving it first, and to export it. Exploring a branch or handing it to someone else should not require saving it first.

The message handler in MainWindow has a case for "lorrolix.research.save". It walks from the node up through ParentNodeId. Each step goes at the front of a list of CapturedStudyTab, up to 100 steps, and only if CanViewResearch allows it. If the list is non-empty it calls SaveStudyBranch, named after the last (current) node's title. Two new actions need the same branch list: "lorrolix.research.branch" and "lorrolix.research.export". Copying the walk into separate cases would mean keeping the 100-step limit and the permission check in step three times. So I will widen the case pattern to cover all three types, build the list once, break early when it is empty, and then pick the action by type. Export calls OpenResearchExport, which I still need to check accepts a list of CapturedStudyTab. The branch action opens an unsaved collection through OpenStudyCollectionDetailedAsync, with a fresh GUID, the name "Research branch" and the current UTC time. It is fire-and-forget, like the other tab actions nearby.

Tests should cover several things. All three types stop at 100 steps. Each does nothing when the node is missing or the research cannot be viewed. Save still uses the last step's title. Branch opens a collection without persisting anything.